The parking feed, GetParkingEvents on the parking service, only reports rows from its own parking payment table, so payments taken against tickets and permits through the web services never appear in it. Downstream consumers polling the feed therefore miss most real takings. The feed should return ticket and permit payments together, in one ordered stream of events after the event ID the caller gives, capped at the requested count. Each event should carry its payment type, amount and location name, and a source type telling a ticket payment from a permit payment.

Today GetParkingEvents is exercised only against tbl_ParkingPayment. The existing test inserts rows straight into that table with a card type, source type and free-text nv_Location, then reads them back after a given ID. Ticket payments land in tbl_Payment and permit payments in tbl_PermitPayment, and the feed ignores both. The fix is to make the feed read those two tables, so the old test built on tbl_ParkingPayment no longer describes the behaviour and should go. A new test belongs with the payment tests, because it needs both the ticket and the permit payment paths.

Because events from both tables share one eventId sequence that callers page through, the two tables' payment IDs must not collide. They probably need to draw from one shared sequence, seq_PaymentID. That affects the NewPayment helper. It currently relies on Db.Insert returning the new key, and once the ID comes from a sequence instead of the table's own identity, that value may not be the right one. The helper should insert and then ask the sequence for its previous value via Db.Scalar, converting to Long. The schema and service changes themselves still need checking alongside this.

The new test pays a ticket for 70 after setting int_LocationID to 1 on it, so the location shows as "High Street". It then pays a permit for 40 through payPermit. To build that permit request I want to reuse CashPayment from the permit tests instead of copying it, so it has to become Friend rather than Private. With the ticket payment's ID as first, asking for events after first - 1 with a count of 5 should return exactly two events. The first is the ticket payment: its eventId equals first, payment type Cash, amount 70, location "High Street" and source type 0. The second is the permit payment, with amount 40 and source type 1. This pins the ordering across tables and the source-type mapping.

Two boundary checks matter too. A count of 1 must cut the result to one event. Asking after first itself must start at the permit event, proving the given ID is exclusive. The test assumes no other payments are created between the two calls, which probably holds if these tests don't run in parallel against the same database; that is worth confirming.